The ribbon's collection classes are near-copies of each other. RibbonTabCollection, ContextualTabGroupsCollection and RibbonGroupCollection each hand-write the same serialization constructor and GetObjectData, the same typed indexers, and often the same Add, AddRange, Insert, Remove, RemoveAt and Clear logic. Each ISerializable constructor also repeats a verbose cast-and-typeof pattern to read every field. A fix made in one copy can easily be missed in the others. I want this shared behaviour defined once. The public API and the serialized format must stay exactly as they are, so existing code and saved layouts keep working.

Today RibbonTabCollection and ContextualTabGroupsCollection both derive from KeyedSubObjectsCollectionBase and implement ISerializable themselves. Each deserializing constructor loops over the SerializationInfo, casts every entry's value to the item type, and calls InternalAdd when the cast succeeds. GetObjectData writes the items as "Item0", "Item1", and so on. Both classes declare typed int and string indexers over GetItem, and both have an InitRibbon that walks the items and calls InitParentCollection(this). RibbonTabCollection also carries a full editing surface. Add(key) forwards to Add(key, key), and Add(key, caption) builds a RibbonTab. Insert calls InternalInsert, attaches the parent and then calls OnChanged. RemoveAt detaches the parent after InternalRemoveAt, and Clear removes from the end. RibbonGroupCollection in the sibling file follows the same shape.

The need is plain duplication, in two layers. I'll add a generic RibbonKeyedCollectionBase<T> that owns the Item-N serialization, the typed indexers, an abstract SetParent(T, bool attach) hook, and an InitItems helper that attaches every item. On top of it sits RibbonEditableCollectionBase<T>, which adds the Add, AddRange, Insert, Remove, RemoveAt and Clear members. It gets its variation from two abstract members: CreateItem(key, caption) and OnChanged. ContextualTabGroupsCollection keeps its own Add overloads, which stay in place and still need a look to confirm they behave the same. So it derives only from the keyed base. The tab and group collections derive from the editable one.

I considered stopping at a single base with virtual Add methods. That would force ContextualTabGroupsCollection to inherit or hide an editing API it shapes differently. Splitting the layers avoids that. The derived classes stay thin: tabs implement CreateItem as new RibbonTab(key, caption), and SetParent as InitParentCollection(attach ? this : null). Their private OnChanged becomes a protected override, and its body, which notifies PropertyIds.Tabs and touches the ribbon, stays the same.

For the per-field deserialization I'll add a generic RibbonUtils.Read<T>(entry, current) that wraps Utils.DeserializeProperty with typeof(T). The field's own type then drives the cast, so "Visible", "Groups", "Caption" and the rest read without repeated type names. One subtle point: T is inferred from the current value's static type, not its runtime type. That is exactly what the old explicit typeof gave, because every call site passed the field's declared type. The Tools getter pattern in RibbonGroup moves to a shared OwnedTools helper in the same way.

There are edge cases to preserve. The serialization entry names must stay "Item" + i, or saved layouts break. The deserializing constructor must still skip entries that do not cast to T. Each subclass keeps a protected (info, context) constructor chaining to base, so the runtime still finds it. Insert must keep its order: insert, then attach, then notify. RemoveAt must read the item before removal, then detach it. Both base classes are generic, so I need to check that the designer and serialization code handle a generic ancestor, and that ToArray and the designer-info interfaces still compile against the inherited indexers. RibbonGroupCollection and the Ribbon and RibbonGroup constructors change in the same way.

Tests should pin down behaviour, not structure. A tab collection with several tabs should round-trip through binary serialization with its order and keys intact. After InitRibbon, every tab should report the collection as its parent. Add, Insert, RemoveAt and Clear should attach and detach parents and raise the Tabs property change. The contextual tab groups and ribbon groups need the same round-trip checks. Older serialized data without some fields should still fall back to the current values.